Several test fixtures drive the program through the same first start: choose the language, close the licence window, log in, then wait for the main window. Each repeats those waits and the small step functions (language choice, licence close, login with 123456/123456), and one fixture calls its licence-close step by another name. I want a single shared first-start path. Each fixture should only say which login to use. Then a change to the start-up forms needs fixing in one place.

Today MwRun and RecRun each make an AppRun and then wait for fCfgLng, fLic2, fLogin and fMain in turn. Between the waits they call their own private copies of ChooseLanguage, CloseLicence and a login function through Agent.Run. PrgSteps and StartTests carry more copies, and RegistryDesk has the same licence close under the name ShutLicence. The only real difference is the login: RecRun uses Login103, which also sets the software version, while the others type 123456 into txtUID and txtPWD. I will put the sequence on AppRun itself, with the login step passed in as a Func(Of String). RecRun keeps Login103 that way, and MwRun passes the common Login. A fixed login would not cover RecRun. RegistryDesk stays as it is apart from the rename, because its flow starts at fLic2 and skips the language form.

I will put the shared steps in one Friend module next to Agent, so they run in the program's domain on its window thread as before. I will fully qualify DrataRex.My.MyProject.Forms there, probably because that file lacks the import. Login keeps the BeginInvoke on btnOK so Agent.Run returns before the click's work starts. Every old copy has to go, and ShutLicence becomes CloseLicence, or module-level names will be ambiguous. The existing start, registry, recording and web tests are the check: each must still reach fMain, or fLogin in the registry case, with the same waits and asserts.